The method that fills in this action/perk tile and its UpdateLayout helper use placeholder local names that say nothing about what they hold. There is a boolean that decides whether the cost label is cleared, a string for the value shown in the effect cell, and an integer that sets the icon column in the layout. Anyone reading or changing the cost, effect-cell or layout logic has to work out each one from its uses. I want these locals, and the comment that refers to one of them, to read clearly, with the tile's behaviour and layout left exactly as they are.

Right now the refresh method starts with a local called flag set to true. If an action is present, flag takes action.FreeWorkLevel. Otherwise, if a perk is present, it takes perk.FreeWorkLevel. Later the cost label gets text only when current_hitpoints is non-zero and flag is false. The comment above that check already explains the rule in terms of FreeWorkLevel, but it calls the variable "flag", which reads as if the author never settled on a name. The value is the FreeWorkLevel of whichever record was found, defaulting to true, so freeWorkLevel is the honest name. The condition then reads "non-zero and not free work level", which matches the comment.

Inside the effect-icon branch, value2 holds the text for the effect cell. It starts as TurnMaxCount. EffectTurnDamage replaces it when that is positive. Then StunningGrenade, GasGrenade and OilDrum each override it with their own figure: the AP percentage with a "%" suffix, SlowDownFactor, and Damage. The result goes to stats.AddCell with the effect icon. The "2" suffix suggests an earlier value that is not in scope here, so effectValue is clearer. The existing comment about later checks winning still holds, because I am not reordering anything.

In UpdateLayout, num is DpiScale.Scale(50). It appears as DpiScale.Scale(5) + num for the icon's x position, which puts the icon centre half a column in. It appears as num * 2 for the left edge of the title, stats and description, and in the description width. So num is half the icon column's width, and iconHalfColumn describes it. I considered naming it for the full column and storing Scale(100), but that would change every expression that adds Scale(5) to the half value. It would also risk an off-by-rounding difference, since scaling 100 is not guaranteed to equal twice scaling 50. Keeping the stored value and naming it for what it is avoids any numeric drift.

I am deliberately not pulling the repeated -DpiScale.Scale(30) - (height - DpiScale.Scale(30)) / 2 expression into its own local, and not changing the cost-label color logic. Those would be reasonable follow-ups, but they touch arithmetic or branches. This change should be reviewable as names only. I am also leaving the comment about the centred layout example alone, since it does not mention num.

Each of these names is local to its method, so nothing outside the file depends on them. I still need to check that no other local in the same scope is already called freeWorkLevel, effectValue or iconHalfColumn. A field or property with one of those names would not collide outright, because the local would shadow it, but it would be confusing. The one comment that names flag needs its wording updated so it still points at the right variable.

Since behaviour must not move, a test should pin the observable outputs rather than the names. With a null action and null perk and a non-zero current_hitpoints, the cost label ends up cleared. With an action whose FreeWorkLevel is false and non-zero hitpoints, it shows the increase-skill-level text. The effect cell for a GasGrenade shows SlowDownFactor even when EffectTurnDamage is positive. For both layout branches, the icon, title, stats and description positions and the description width equal the values produced before the rename at a given DPI scale.